The Ventilations explanatory debrief page logs its "Page Open" and "Page Close" events as EventType.Info, so analytics files them as general information instead of user interaction with screens. They should be logged with the same element-interaction type the other debrief and results pages now use, so page-view reporting stays consistent. The translation import also needs aligning with the sibling fragments.

Right now the ventilation debrief fragment calls EventHubHandler.LogEvents with JsonEventDataFactory.GetUserInteractionData("Ventilations explanatory debrief Page", null, "Page Open") when it is created, and the same call with "Page Close" in OnDestroy. Both pass EventType.Info. The compressions, overall-score and CPR sets debrief fragments log the same kind of event, and the Saved Results page logs it as EventType.UserInteraction. All of them are moving to EventType.ElementInteraction. I will switch both calls here and leave the page name and the action strings as they are, so existing reports still match on those strings.

The file also imports the SELDETOTranslation.AppResources namespace with a plain using. The sibling fragments are changing that to an alias, AppResources = SELDETOTranslation.AppResources, and I'll do the same here. I think references in the form AppResources.Localization.X will still resolve through the alias, but that needs a compile check. Any call site that relies on a type being visible without a qualifier through the namespace import would break and also needs a look. A test should check that opening and then closing the page produces exactly two events, both typed ElementInteraction, with the unchanged page name and actions.